The chat message processing queue no longer builds: it still refers to the old name of the "successful" message-processing status and imports a namespace that is now unused. Listeners such as the unread-messages badge depend on this event, so processed messages must again report success or failure correctly.

When a queued chat message finishes, this code builds a MessageProcessedResultEventArgs from the item's Action and Message, a status picked from the boolean result, and null. It then raises the event through InvokeMessageProcessed. The success branch still uses MessageProcessedResultStatus.Successful, and the file imports Nortaren.ViewModels.Chat.Business.Logic.Common. The status type now calls its success value Success. It probably resolves through the Chat.DataContracts or Chat.Clients imports that stay in place, which leaves the Common import with nothing to supply.

I'll switch to the new member name and drop the stale import rather than add an alias back to the old name, since other code probably already uses Success. The Failed branch stays as it is. I still need to search the project for remaining uses of Successful. A test should check that a successful item raises the event with Success and a failed one with Failed. Subscribers such as the indicator manager, which recounts unread messages on MessageProcessed, should keep getting both outcomes.